The proxy classes' finalization path is hard to read. It calls helpers with opaque names: `vgt()` for the hospice owner, `sqf(...)` to get the discarded-objects hospice, and `vgs()` for the "may we delete unmanaged objects now" check. Each file also carries a long block of unused `using` directives. I want these proxies readable and trimmed, with finalization and ownership behaviour left exactly as it is.

On the finalizer thread, this proxy first checks whether a hospice owner exists. If one does, it fetches the DiscardedObjectsHospice from that owner and hands `m_pOwnedObject` to it through `Module1.ozm`, so the object is released later. If there is no owner, it frees the object only when `vgs()` returns true; otherwise the object is left in place. The logic is sound. The problem is that `vgt`, `sqf` and `vgs` say nothing about what they return or decide.

I'll call these helpers by descriptive names, `getHospiceOwner`, `getDiscardedObjectsHospice` and `canDeleteUnmanagedObjects`. Wrapping the call sites instead would leave the cryptic names in place. The per-type hand-off helper (`ozm` here) is out of scope and keeps its name. The rename has to land in the Module1 definitions and in every sibling proxy at once, or the build breaks, so I'll search the whole project for the old names. I'll also drop the imports that appear unused, such as ManagedObjectRegistryLib, Attributes and the Structure/Analysis namespaces, and confirm that each file still compiles without them. A test should pin down that a finalized owned proxy still reaches the hospice when an owner exists. It should also check that, without an owner, the object is freed only when the delete check passes.